The Go menu helper for the workbook controls no longer builds: it refers to the WinForms Go menu type by a doubly qualified name that does not match how that type is now declared. The calculation screens need it to compile and attach the same Go menu to their Go button.

The helper builds the menu with `GoMenuWinForms.GoMenuWinForms`, as though the class sat inside something else of the same name. Elsewhere the type is used as `Helpers.GoMenuHelper.GoMenuWinForms`, with its own nested `GoMenuTypes`. That means `GoMenuWinForms` is a class directly in this helper's namespace, and the doubled name cannot resolve. The constructor call itself is fine. It passes the button, menu type, company, calculation id, lock id, calculation, groups, year, period, the royalty, trial-balance and CBC flags, the calculation selection and a nullable CBC group id, and the argument order already matches what other callers pass.

I will name the type once. I will also add a `using static` on `GoMenuWinForms`, so its nested members, probably `GoMenuTypes` among them, can be written unqualified in this file. The other way, spelling out the full namespace at every use, is noisier and gains nothing. Nothing else in the call changes. `CBCGroup?.ID` still yields null rather than throwing, and the object still goes into the button's Tag. A test should build the menu for a control with and without a CBC group. It should check that the menu is created on `btnGo` and stored in its Tag.